The code containing `device_startTransactionCB` does not build. Inside the method, the ZSDK branch and the code after it each declare their own local named `_dev`, and C# rejects that. The project needs to compile again, with starting a transaction behaving exactly as it does now on both paths.

In `device_startTransactionCB`, the `if (isZSDK)` block declares `MilaRexComm _dev` and fills it from `Profile.getComm(ident)`. Further down, at method level, a second `MilaRexComm _dev` is declared the same way. C# does not allow a local in a nested block to share a name with a local in the enclosing block, even when the outer one comes later in the text (error CS0136). So the compiler fails on this method. Other files are changing alongside this one, and the project needs to compile for them to be useful.

I could rename the inner variable, but both places mean the same thing: the comm object for `ident`. I'll declare `_dev` once at the top of the method and assign it in each place. Every path that reads `_dev` assigns it first, so definite assignment still holds. The checks around it, including returning `RETURN_CODE_UNSUPPORTED_COMMAND` when the ZSDK lookup returns null, stay as they are. A test should confirm the method compiles and that both the ZSDK and non-ZSDK paths still return the same codes as before.